Several things go wrong when this GE06 processing runs. Points and circles that carry no country come out as "pt is in sea", or under the wrong country, because their coordinates reach the world map swapped. When the linked-idx file disagrees, only part of the lookups follow that file's order, so later steps can disagree with each other. The validate-mode second synth-input rewrite depends on one input file but reads another. Tables the database already holds are not refreshed by the final write. All four should work so that results are consistent and the import goes through.

In the two places that fill in a missing country (the fallback in the first case and cases 2 and 3), the code reads column 10 into latUsed and column 11 into longUsed, then calls Idwm.GEOPLC(latUsed, longUsed). The columns come from a geo-point query. In the matching schema the point table lists long_rdn before lat_rdn, so column 10 is probably longitude and column 11 latitude, both in radians. The world-map outlines are also given as longitude then latitude pairs. So GEOPLC is being called with the two values swapped, and a point inside France ends up looked up somewhere else, often at sea, which throws "pt is in sea". I will read column 10 as longUsed and column 11 as latUsed, pass longitude first, and correct the comment so it says long then lat, in radians. The sea check itself does not change, and a point that lies in no outline should still be refused.

Next is the linked-idx fix. When FixLinkedIdxs returns true, it has rewritten the linked indexes in linkedReqsLookup and in digLookupByTerrakey to follow that file's order. But digitalReqInfo.terrakeyToLinkedIdxLookup keeps the old values, so anything that maps a terrakey to a linked idx through it goes out of step. My plan is to refresh each entry from digLookupByTerrakey[tk].linkedIdx right after the fix. I loop over a copy of the keys, because assigning while enumerating a dictionary's keys throws. This assumes every terrakey in that lookup also exists in digLookupByTerrakey. I think they are built together, but I should check, because a missing key would throw KeyNotFoundException here. The validate-only message stays as it is, and I will update the comment to mention the terrakey lookup.

In validate mode the second rewrite through ResultFileRewriter_synth_input2 reads fileNamesIn[16], but its guard calls CheckFile on fileNamesIn[14]. If file 14 is present and 16 is missing, the reader fails. If 16 is present and 14 is not, the validation is skipped without any sign. The guard should check the same index it reads, 16. I don't know of any reason the check was meant to be on 14, and nothing in that block uses 14.

Last, the final write only handles the tables in createdOrUpdatedTables. Tables that already exist in the database are never added to that list, so they are probably left stale, or dropped from the output, depending on how that write works. I need to check this before relying on it. Before the band loop starts, I add ddp.GetTableNames() to the list so those tables get replaced as well. When they are copied, they will probably go through CopyTo. The Clone path there now keeps autonumber values, so key columns should survive the copy. I could instead track each table that gets touched, but the band loop has many branches, so that would be easy to get wrong.

Another option for the coordinates would be to swap the arguments inside GEOPLC. But other callers depend on its argument order, so I only correct the reads here.

For tests, the important one is a footnote lookup against a small outlines file. A POINT with no country and a CIRCLE, given in radians, should come back as OS1 and OS2. Moving the circle's longitude out of every outline should then raise "pt is in sea". A check that terrakeyToLinkedIdxLookup matches digLookupByTerrakey after a disagreement would also help, and so would a validate run where only file 16 is present.